The pattern variables in the expression editor's parse-tree walk and state-machine processing have terse, numbered names such as r1, l1, s1 and bs1. They say nothing about what they hold, and the same short name is reused in different scopes for different things. This makes the logic hard to follow and review. I want these variables renamed to say what they capture: a child rule, a child lexeme, a loopback state, a basic state. Behavior must stay exactly the same.

In the tree walk, a rule with a single element checks whether that element is a RulePareserTreeElement or a LexemPareserTreeElement. The matches bind r1 and l1, but the rule branch reads r.Elements[0] again rather than using r1. A later branch binds r1 again, this time from current, and passes it to _expressionsInfoService.GetWithAnyLexemMatchingOrSupporting. In the state processing switch, the StarLoopbackState case binds s1 only to throw ArgumentOutOfRangeException. The BasicState case binds bs1 and reads Transitions[0] from it. A reader has to work out each type from the pattern, and a numbered suffix suggests a sequence that does not exist.

I'll rename them to childRule, childLexem, loopbackState and basicState. The spelling "Lexem" matches the existing type and service names. I'll leave r, current, ls and the misspelled type names alone. Renaming types reaches beyond this file, and this change is only about readability. Some bindings are unused, so I could switch them to plain type patterns or discards. I'd rather keep the bindings as they are and only rename them, so the change stays purely cosmetic.

The edge case to watch is scope. childRule appears in two pattern matches, just as r1 did, and these must sit in separate scopes. They did as r1, so the same name is fine as long as I rename both matches and the one use of the second binding together. The new names must also not clash with any local already in those methods, and the compiler will flag that if they do. No new test is needed. The existing tests for the expression editor's completion and validation should pass unchanged, and they are the check that nothing shifted.